A part should register as clicked only after a getclick call has named it, and only once per touch. Today `click` is wiped on every touch frame and `kstatus` alone can trigger the click path, so clicks fire when no part was named or get lost.

In the touch handler I reset `click = false` at the top of every frame that has a touch, right beside `kstatus = false`. The click branch then checks only `kstatus`. So whatever flag getclick sets is gone by the next touch frame and plays no part in the decision. Any touch that sets `kstatus` runs the click path, whether or not a part was named. That is the bug.

I'll move the reset of `click` into the `TouchPhase.Ended` branch, so the flag lasts for the whole touch and clears when the finger lifts. The click branch will need both `kstatus` and `click`. It already clears both flags when it fires, so it fires at most once per touch. I still need to check how getclick sets `click` and whether a cancelled touch should clear it too. A test should hold a touch through Began, Stationary and Ended. It should fire once when a part was named, not at all without one, and not a second time within the same touch.